Now that the report spectrum and the list view share one view value, the test helper that renders images can no longer tell them apart. A test asking for the list view gets the report drawing instead. The helper's default also overwrites any view type the test's setup callback chose. Each test should get the view it actually asks for.

Today `Image` takes a `ViewType` that defaults to `Spectrum`. It always assigns it to `p.ViewType`, then calls `MakeImage` when the view equals `Spectrum` and `MakeSpecificImage` with the `STProcess` otherwise. `ViewType.Spectrum` is becoming an alias of `GraphSTViewList`. After that, the equality check sends an explicit list-view request down the report path. Comparing against `GraphSTViewList` instead would fail the same way, because the two values are indistinguishable.

So I'll make the parameter a nullable `ViewType` defaulting to null. Null means "the report image". In that case `p.ViewType` keeps whatever `Params()` and the `set` callback left there, and `MakeImage` is used. Any explicit view, list view included, goes through `MakeSpecificImage`. Tests that passed `GraphSTViewST` or the extraction view should still take the specific route. Callers relying on the old default probably need a look, since `p.ViewType` is no longer forced. A test should pin down that an explicit list view is drawn through the specific path, and that a view chosen inside `set` survives.